When I draw a line in the panpot lane, the points the editor inserts just outside the drawn range to keep the surrounding curve in place get the wrong values, so the panpot before and after my line changes. Drawing a line that ends before the first existing panpot point can also fail. Drawing a line should leave everything outside its range exactly as it was.

When a line is drawn, the editor inserts anchor panpots at prevTick and nextTick so the curve outside the drawn span keeps its shape. pendingValue for these anchors comes from existing data, for example panpots.Last().Value, or a value probably interpolated between two stored points. Both inserts still pass pendingValue through getVSMValue, the mapping meant for turning a view Y coordinate into a VSM value. Applying it to a value that is already stored maps it a second time, so the anchor lands at a different value and the surrounding curve moves. The fix is to call InsertPanpot with (int)pendingValue directly on both sides, and to reword the comment so it says stored values skip the view‑Y mapping. getVSMValue stays in use for the drawn points themselves.

On the right side, the interpolation branch reads panpotTicks[rightIndex + 0] and panpotTicks[rightIndex + 1]. When rightIndex is -1, meaning no point lies at or before the line end, the first read is out of range. I'll guard that branch with rightIndex != -1, so no right anchor is added, matching how the left side adds none when leftIndex is 0. Tests should check that anchors keep exactly the neighbouring stored or interpolated values, and that drawing a line ending before the first point neither throws nor inserts a right anchor.